The pin-overlap update routine in the CFC editor is hard to read. It names its two visitors visitor1 and visitor2 and its two result arrays list and list2, so a reader cannot tell which pass marks overlapping pins and which resets pins that no longer overlap. The routine should be easy to follow and keep exactly the same behaviour. A similar naming cleanup of placeholder text variables in box creation goes along with it.

The method first runs an OverlappingPinVisitor over the reduced implementation object. It takes OverlappingPins, which may be null, checks for null and a non-zero length, and marks each pin's CFCPinCell. It then asks for a fresh reduced implementation object and runs a ResetOverlappingPinVisitor over it. It reads ResetPins and iterates that array without a null check, as the existing comment says. The names visitor1, visitor2, list and list2 hide the difference between these two passes. I am renaming them to overlapVisitor, overlappingPins, resetVisitor and resetPins so each name says what the thing holds.

This is a pure rename. I keep the null check on the first array and leave the second array unguarded. Both GetReducedImplementationObject(false) calls stay, and so does the reuse of pinCell. Tightening any of that would change behaviour and belongs in a separate change. The comments already describe the two results, so they stay as they are. In the box-construction code, text1 becomes inputText to match executionText and outputText. The order in which texts are added to cfcBox.Texts must stay execution, input, output, type, instance, because other handlers read them by index. All locals here are method-scoped, so no other code should break. A quick check that nothing else in these methods still refers to the old names is enough. Existing tests for pin overlap marking and resetting, and for box text order, should pass unchanged.